Rotating the arrow image currently replaces its source with a freshly rendered rotated bitmap each time, and a garbage collection is forced on every turn. The arrow should keep its original image source and be rotated at display time, without regenerating bitmaps, so repeated turns stay cheap.

Right now the rotation code builds a RotateTransform centred on image1 using half its Width and Height, with the computed angle. It then renders image1 through that transform into a new WriteableBitmap, assigns that bitmap as the Source, and calls GC.Collect. Every turn therefore produces a new bitmap, throws away the original image source, and forces a full collection. That is probably why it feels heavy, and it also means the arrow no longer refers to its original file. The transform itself is already correct, so the simplest fix is to assign rt to image1.RenderTransform. That drops both the bitmap and the forced collection. The surrounding try/catch can stay as it is.

The existing test currently expects a WriteableBitmap source that carries the transform. I'll change it to check that the Source is still a BitmapImage whose UriSource.OriginalString is "arrow.jpg". The RotateTransform should now be read from RenderTransform, with center (18, 16) and angle 89.712. The Margin assertion stays unchanged.